Across the data file processor, many local variables carry generic names such as `text`, `list` and `ex2`. In the parsing reader especially, several members each declare their own `text` local. That name means the assembled record text in one place, the header block in another, the footer block or a single preview line elsewhere. This makes the code harder to read and review. The wanted outcome is that each of these locals and parameters is named for what it actually holds. Behaviour must stay exactly as it is today: same values, same records, same logging.

The reader class reuses generic local names across unrelated members. In the record-reading loop, `text` is either the buffered multi-line record from `lines.ToString()` or the row's own text when the row has no values. It is then passed to `new ParsedRecord(...)` or `RecordParser.Parse(rec, text, firstRowRead, PreviewMode)`. The Header getter builds a `text` from its builder, returns null if it is whitespace, extracts each of `Template.HeaderFields` from it, and stores it in the header record. The Footer getter does the same with `Template.FooterFields`. `GetFileFields` collects values in `list`. The preview analysis loop names each line's content `text` too. None of this is a bug, but someone reading one member has to work out again which "text" it is.

My plan is purely local renames, each named for what the variable holds. The record loop gets `recordText`, the header getter `headerText`, the footer getter `footerText`, and the preview loop `lineText`. In `GetFileFields`, `list` becomes `values`, since it holds the field values handed to the `ParsedRecord`. It also matches the `values` name already used by the header and footer getters. I considered more structural cleanup, such as pulling the duplicated header/footer field extraction into a helper. I am leaving that out on purpose. A rename-only change is trivially reviewable and carries no behavioural risk. A refactor would mix concerns and invite subtle differences in null or whitespace handling.

Each name is a local or a lambda-free block variable, so scoping is simple. In the Header and Footer getters, the new `values` list sits beside `headerText`/`footerText`, so I must not collide with it. `GetFileFields` had no `values` local before, so renaming `list` there conflicts with nothing. In the record loop, `recordText` is declared inside the `if (rowsToRead <= 0 && rec != null)` block. I need to update every use: the assignment from `row.Text`, the one from `lines.ToString()`, the `ParsedRecord` constructor call and the `RecordParser.Parse` call. Missing one would not compile, since `text` would no longer exist there, and the compiler will catch it.

The same treatment applies elsewhere in the project for consistency. In the FTP client wrappers and the downloader, the result of `GetList()` becomes `items`. In the job-file query it becomes `files`. In the filter's Like branch, the upper-cased operand becomes `upperValue`. In the exporter, the truncation candidate becomes `stringValue` and the caught `ex2` becomes `rowException`. The progress handler parameter becomes `sender`, the conventional name for event handlers. None of these are public API. The handler parameter rename does not affect delegate binding, because C# matches by signature, not parameter names. I should still probably check that nothing calls it with named arguments.

Edge cases are about keeping behaviour identical. The null-vs-whitespace early returns in the header and footer, the `RowCount - rowCount` footer start row, and the header's fixed start row 1 with `Template.HeaderSizeInLines` span all stay as they are. In the record loop, `recordText` still stays null when `row.Values` is non-null and `lines` is null, as before.

For testing, existing parsing tests should pass unchanged, and that is the real check. Worth pinning down: a multi-line record's `ParsedRecord` text equals the joined lines. The header and footer records still return null for whitespace-only blocks and still carry their raw text. `GetFileFields` still orders predefined, filename, header, then footer values. Preview delimiter counting is unchanged for a sample file.